Four level hazards have no test coverage in the enemy tests today: the rolling barrel, the fire bat, the delayed flying arrow and the guillotine. A regression in any of them would go unnoticed. Specifically, nothing checks that a barrel starts rolling when the knight comes within range and can be broken with a sword swing, that a bat placed high drops to its intended height, that an arrow stays hidden until its delay has passed, or that a guillotine's blade rises to the configured height. Tests should pin these behaviours down, with the knight surviving and the engine logging no errors.

The enemy tests already exercise projectiles and bosses through LevelScene.Load, EngineHost.RunUntil and LevelScene.Press("Attack"). The pattern is to build hazards in the load callback, step frames until a condition holds, attack, and then check that the knight's Style is not Death and that EngineHost.Errors is empty. MovingBarrel, FireBatControl, FlyingArrow and GuillotineHazard have no such test. I will add one scenario that covers all four. They don't interfere with each other, and one scene load is cheaper than four. While I'm in this file I'll also change the projectile test's `Assert.True(loaded.activeSelf == false)` to `Assert.False(loaded.activeSelf)`, because that reports a clearer failure.

For the barrel I'll use the existing Hazard helper at x=20, y=1.2 and rotate it -90° about y, which is probably how the prefab faces it down the lane. It needs an inactive "Art" child as barrelArt, a small movementSpeed of 0.1, and trigger distances of 10 horizontally and 2 vertically, so the knight running in from the left sets it off. The bat starts at y=9 with correctHeight 4 and orbitRadius 1. If the bat corrects its height on setup, its y right after load should fall between 3 and 5: 4 plus or minus the orbit radius. The arrow is inactive under the root with timeBeforeShowingObject set to 1. Its renderer has to be off right after load and turn on within 60 frames. The guillotine gets highYPos 3 and an inactive "Blade" TweenPosition child, and I expect the blade's `to.y` to equal 3 once the guillotine initialises. The bat and arrow each need an Animation component because they reference `anim`. The arrow also needs a MeshRenderer for `renderMesh`.

The order of the checks matters. The blade, bat and first arrow assertions run immediately after load, before any frames tick. Then I wait for the arrow to show. Only after that do I check the barrel. First it must actually leave x=20, which I test as x < 19.5 within 100 frames. This catches a barrel that never triggers, and without it a later kill could just be the knight walking into a stationary barrel. Next I wait until the barrel is less than 2.5 units ahead of the player, which is the same sword-range gap the projectile test uses, press Attack, and expect the barrel to go inactive within 20 frames.

There are edge cases. If the barrel rolls too fast it could hit the knight before the swing, so the speed stays low. The bat at x=40 must never reach the knight during the run, or the Death check would fail for a reason unrelated to the test. The arrow and guillotine sit at the root origin, away from the knight's lane.

The test ends the way its neighbours do: the knight is not dead and there are no engine errors. Those two checks also catch any exception thrown by the components' setup code when it runs against these minimal objects.